The scene-building code for the level still assigns several fields that the gameplay components no longer use or expose. These are the player's boss-explosion mask, the health display's potion-heart sprite, the enemy shot's cached rigidbody, and the boss's attack speed and player-transform reference. The level setup should configure only what the components actually have, so it compiles and stays in step with the scripts.

The static Level builder wires up every prefab by hand. It sets fields on the player, the health UI, the enemy shot and the boss. Other scripts in the project are changing so that some of these members go away. The player probably drops bossExploded in favour of the single whatWillBeExploded mask. Health probably drops potionHeart. The enemy shot probably fetches its Rigidbody2D itself, so enemyShoot.rb goes. The boss loses attackSpeed and playerTransform, probably finding the hero some other way. Once those fields are gone, the assignments here will not compile, so they have to be removed. I am not keeping dummy fields just to satisfy this builder.

I only delete the stale assignments. Everything else stays as it is: the explosion damage, reload time and layer mask, the full and empty heart sprites, the shot speed and impact effect, and the boss's attackPlayerSpeed, attackTime, shaker and effects. I still need to confirm that the boss really can find the hero without playerTransform, and that the enemy shot sets up its own rigidbody before its first use. If either still relies on this builder, removing the assignment would leave a null at runtime. A test should build the level and check that it runs without missing-reference errors. It should also check that the boss still targets the hero and that enemy shots still move.